QuadraticBezierSegment in Windows.UI.Xaml.Media cannot be created from C#. It has only an internal constructor that wraps an existing native object, so code such as `new QuadraticBezierSegment()` does not compile. Other sealed XAML types have the same gap. Callers need a public parameterless constructor that activates a fresh native instance, as the XAML API allows, so they can build path geometry in code.

Right now QuadraticBezierSegment can only be built through its internal constructor, which takes a WindowsRuntimeObjectReference and passes it straight to the base. Nothing lets user code ask the runtime for a new instance. The Point1 and Point2 properties already forward to IQuadraticBezierSegmentMethods through _objRef_Windows_UI_Xaml_Media_IQuadraticBezierSegment. So the only missing piece is activation. I'll add a public parameterless constructor that calls the base activation overload with the DerivedSealed marker, the class's activation object reference _objRef_Windows_UI_Xaml_Media_QuadraticBezierSegment, the IID of IQuadraticBezierSegment and Agile marshaling. Because the class is sealed, the DerivedSealed form fits, and composable aggregation is not needed.

I'll also add a lazily cached static reference for the IQuadraticBezierSegmentStatics factory, obtained by runtime class name and IID and stored through the field keyword with ??=. PolyLineSegment, PolyBezierSegment, TransformGroup, TranslateTransform, PaneThemeTransition and SplinePointKeyFrame get the same constructor shape. SplinePointKeyFrame caches its statics in a named backing field instead of field, and that field's declaration still needs checking. A test should construct a QuadraticBezierSegment with new, set Point1 and Point2, and read back the same values. That shows a live native object sits behind the wrapper.